The start-up check against the update server only has test coverage for the new-parts download. There is nothing that covers the other half: when the server's version list names a release newer than the installed version, the program should tell the user that the new Studio version has been released and offer a choice. The user should be able to decline with "Not now", and the new-parts update should still be downloaded and used as before. Both behaviours happen at start, so one test should check them together, because that is how they actually occur.

The current test, NewPartsUpdateDownloadedAtStart, sets up a temporary server folder holding a NewParts history.txt and a zip, and starts the online service on a free port. It writes TestServer2.txt so the job talks to that service. The job routine SayPartFound does nothing but report whether each part in the loaded model resolved, then it ends. The server folder has no versionInfo.txt and the job's Data folder has no version.txt. So the version-comparison branch at start is never reached, and the test cannot show that a newer release is announced.

I want to broaden this test instead of writing a separate one. Both checks run from the same start-up request to the same server. A second test would repeat all of the zip and service setup, and it would also miss the interaction: the new-parts download has to keep working while an update prompt is open and after it has been dismissed. I'll rename the test StartUpUpdatesFromTheServer and rename the routine Updates so the names describe what is actually checked. On the server side I'll add a Studio/versionInfo.txt whose header line is followed by entries for 2.25.3 and 2.26.0. In the job's Data folder I'll put a version.txt saying 2.25.3, so the server has something newer to offer. Whether the program takes the last entry or the highest one is something I still need to confirm in the version-check code. With this data both readings produce 2.26.0.

The prompt appears during start-up, so the job needs to be launched with atStart: true so it is running before the building screen appears. Otherwise it might miss the window. The routine waits until an UpdateCancelWindow exists. It then reads the first line of the Panel/Msg label, splitting on '\r' to drop any further text, and says it. Next it waits until the "Not now" button actually has an onClick handler, since clicking before that would do nothing, and then clicks it. Declining is the point of the test: it covers the path where the user doesn't upgrade and carries on.

Before, the routine could read Job.Loaded straight away. After the prompt, the model is loaded by the loader thread and drawn some frames later, so I have to wait for it explicitly. Job.Frame probably waits for a step of its own, so it doesn't fit here. My plan is to repeat Job.Until on Job.Ready for the full path of new.ldr over several frames, ten in the current plan, before reading SubLDrawPartsList. The routine now has yield return statements of its own, so the trailing yield break goes away.

The assertions should fix the order and the exact text of what is said: first "Studio 2.26.0 has been released.", then "3003.dat found". They should also check that the unpacked part sits under persistent/NewPartsUpdates/5/parts. Together these show three things: the version was compared against the server list, the message names the newer version, and dismissing the prompt with "Not now" still lets the new-parts update be installed and found.